The transport adapter for ISOBUS messages still recognises the transport and content PGNs by bare numbers like 60416 or 51968. It repeats the 7-byte packet size as a literal in one offset calculation and uses the unclear names `n2` in two places. This makes the code hard to read and easy to get out of step with the rest of the ISOBUS code. The adapter should use the shared PGN names and the existing packet-size value throughout, with clearer local names. Its behaviour on the bus must stay exactly the same.

`IsobusTransport` decides in two places which PGN it is looking at. `InhaltNoetig` compares against 51968, 58880 and 59136 plus the diagnose check. The frame handler dispatches on 60416, 51200, 60160 and 50944 to `TpCm`, `EtpCm`, `TpDt` and `EtpDt`. None of these numbers says what it means. I would like to reference `IsobusKern.PgnProzessdaten`, `PgnVtZuEcu`, `PgnEcuZuVt`, `PgnTpCm`, `PgnEtpCm`, `PgnTpDt` and `PgnEtpDt` instead. This only holds up if those members exist on `IsobusKern` and carry exactly these values. I still need to check each one, because a single mismatched constant would quietly change which messages are reassembled or kept.

In `TpDt` the buffer copy already uses `TpPaketNutzlast` as its length, but the destination offset multiplies `(seq - 1)` by a literal 7. Two expressions describing the same packet width can drift apart, so I am using `TpPaketNutzlast` for the offset too. Assuming the constant is 7, the result is identical. The copy stays guarded by `s.Puffer != null` and `seq` lying between 1 and `s.Pakete`. The completion logic, which counts distinct sequence numbers including out-of-range ones, is untouched.

The two locals named `n2` are misleading, since `n` is already the parsed message. In the TP finish path the value is the number of bytes actually copied, bounded by the smaller of `laenge` and the buffer length, so `anzahl` fits. In the ETP data path it is the useful byte count of a packet, at most 7 and fewer for the last one, so `nutzBytes` says that. The arithmetic, the `adr + nutzBytes <= s.Puffer.Length` bound and the increment of `s.Empfangen` stay the same.

I considered also replacing the `7L` in the ETP path with `TpPaketNutzlast`. That expression is `long`-typed and mixes with `s.Groesse - adr`, but an `int` constant would widen to `long` without a cast. I am leaving it as is to keep this pass strictly to the names and the one offset. The same goes for the `d.Length >= 8` frame check.

A test should pin down that behaviour is unchanged. A multi-packet TP BAM or RTS transfer, with packets arriving out of order and including a short last packet, must reassemble byte-for-byte into the same buffer. An ETP transfer with a repeated packet must count its bytes once. `InhaltNoetig` should return true for the three content PGNs and false for an unrelated one. Frames on the four transport PGNs must still return null or the reassembled message as before, and a frame shorter than 8 bytes must pass through untouched.